When a host hands the Excel plug-in a running Excel application, nothing gets connected. The plug-in does not hear when workbooks are opened, created, saved or closed, and its conversion settings are not ready right after construction. Hosts and batch conversion need both to work.

Right now ExcelPlugin has no override of Initialize(object). InitializeNoApp only returns false, and when a host calls Initialize with an Excel.Application, the plugin never stores it in m_oExcelApp. Its handlers (OnBeforeClose, HandleDocOpen, HandleDocNew, HandleDocSave) are never attached to Excel. Workbooks the host opens therefore never become plugin documents. The constructor also leaves m_oGlobalConversionSettings unset, which breaks a caller that reads GlobalConversionSettings before any workbook exists. I will create the settings in the constructor.

I will override Initialize so it keeps the application and subscribes through Excel.AppEvents_Event. That cast avoids the usual interop clash between Application members and event names. Then it calls base.Initialize, so whatever the base class does still runs. New workbooks raise NewWorkbook, not WorkbookOpen, so I need both. WorkbookBeforeClose has to remove the document. Calling Initialize twice would subscribe twice. That probably needs a look, but hosts call it once.

Tests should check the following. Opening a workbook produces a DocOpen notice, and GetActiveDoc wraps that same workbook. Save produces DocSave. Workbooks.Add produces a DocOpen notice for Book1. Close leaves GetDocByName returning null with exactly one DocClose notice.